The affiliate preview's action buttons (directions, call, place an order) cannot be wired up through dependency injection. The cell view model needs its event tracker, dialog service, phone dialer and error handler supplied from outside, and all three button commands must exist and report failures through the shared error handling.

The ActionButtonsCellViewModel exposes DirectionAsyncCommand, CallAsyncCommand and PlaceAnOrderAsyncCommand with private setters, and it uses _eventTracker, _affiliateDialogService and _phoneDialer. Nothing in this part of the class gives the view model those services or creates the commands. I plan a constructor that takes IEventTracker, IAffiliateDialogService, IPhoneDialer and IErrorHandler. It stores the first three in the fields, assigns the handler to the ErrorHandler property, and builds each command with Command.Async, passing the same errorHandler. That needs the DradaDor.Base.ErrorManagement using. I prefer the container doing this through the constructor over a setter or a service locator, because the dependencies are then explicit and the commands exist before the cell is bound.

I still need to check that the fields and the ErrorHandler property are declared and writable. I also need to check how the cell is resolved or registered, since other registration code is being adjusted as well. A test should construct the view model with mocks, then check that all three commands are non-null and that an exception thrown inside an execute method reaches the supplied IErrorHandler.